The backend tests that read site files resolve them under numbered top-level folders ("001_EVBERA/…", "002_ASP/…"). Those prefixes no longer match the repository layout, so the side-panel and documents-popup tests can't find their files. Files should resolve directly under the source tree root.

Right now SidePanelRendersItsMarkup reads SidePanel.ascx from SiteFixture.Root joined with "001_EVBERA/src/EVBERA/Web/Calendar/UserControls/…". DocumentsPopupRendersTitleTextsAndLoader loads two .resx files through paths that start with "002_ASP/src/…". The two tests use different numbered prefixes for what is probably one tree. If SiteFixture.Root now points at a root where "src" sits directly beneath it, those prefixes break resolution and File.ReadAllText or XDocument.Load throws before any assertion runs.

I'll drop the prefixes so both tests build paths as "src/…" relative to SiteFixture.Root. I won't compensate inside the fixture, since that would still leave the odd, inconsistent prefixes in the test strings. I should check SiteFixture.Root itself, and any other tests or setup that hardcode "001_EVBERA" or "002_ASP", and change those the same way. The assertions stay as they are: the markup after the first "%>" must appear in _page, and every resource value must appear too.